When a map's collision data has not been loaded, ray traces and ground-following object moves throw a not-implemented exception. They should behave sensibly instead. A trace should report no hit, and a moving object should travel straight along its direction, so that scenes without collision data keep running.

Right now both RayTrace and ObjectGroundMove go straight to throwing NotImplementedException. Any caller that runs before collision data exists, or when there is no scene at all, crashes. The collision manager is getting a HasSceneData property that stays false until ground and building shapes are read. CheckPass in the scene is also going to treat missing data as "nothing blocks". These two helpers should match that rule: no scene or no data means nothing to hit. I'm not trying to implement the real tracing here, only to guard the empty case.

For RayTrace, I have to assign the out trace before any return, so I set it to a default UETraceRt first and then return false. For ObjectGroundMove, I advance Pos by Dir times Velocity times TimeSec and then return. I check BelraVexRoot.Scene for null first, before I touch CollisioinMan.

Tests should cover three cases. With no data, RayTrace returns false with a default trace. ObjectGroundMove moves the object linearly over the given time. With data loaded, both still reach the unimplemented path.